The DaylightConfig mapping keeps the table name "DAYLIGHTTIME" in a one-use local variable and then passes it to ToTable. Have the mapping state the table name where it is used, so it reads like the other mapping calls and is easier to scan.

The Building(schema) method declares a local tableName set to "DAYLIGHTTIME" and uses it only once, in mapping.ToTable(tableName, schema). The other calls in the method, such as HasColumnName("DAYLIGHTTIMEID"), take their literals inline. So the variable adds a line and a name to track, and it does not make the table name reusable or configurable. I will pass "DAYLIGHTTIME" straight to ToTable and drop the variable. Moving the string to a shared constant is the other option I can see, but since nothing else here references it, that would only move the indirection somewhere else.

The behaviour should stay the same. The same OracleEntityConfiguration<DaylightConfig> is built with the same schema, the same table name and the same key and column mappings. The string has to match exactly, in uppercase, because Oracle identifier casing matters. A mapping test, if one exists, should check that the configured table is still DAYLIGHTTIME under the given schema. Other mapping classes probably use the same local-variable pattern and could be tidied the same way, but that still needs a look.